The client's server session expires while the app sits open, because nothing keeps it alive. The background "active" loop already runs, but it does no work. It should ping the server about once a minute so the session stays valid for as long as the app is running.

Right now dTimer_Tick runs a do/while on threadFlag with an empty body. It spins without doing anything, burns CPU, and never contacts the server. The thread is meant to keep the user's session alive, and the empty loop is why sessions probably time out. I'll keep the existing thread and flag shape. Each pass will sleep 1000 ms, then count seconds, and on every 60th tick post to "a/user/active" through ApiHelper.RequestPost, which needs the Sellaro.WebAPI using. Checking threadFlag every second instead of sleeping a full minute lets the loop exit within about a second when the flag is cleared, so shutdown isn't held up.

The ping only fires when threadFlag is still true, so no request goes out after a stop. If RequestPost throws, the thread probably dies, and that still needs a look. A test should show that no post is sent before 60 ticks, that one is sent at 60, and that clearing the flag ends the loop promptly.